The mapping grid's save validation finds its required companion cells by fixed numeric position. When "DestributedBy" is SINE, NAME, DI.AC, CI or DI.X, the code assumes the matching value sits in cell 1, 2, 3, 4 or 5. If the grid's columns are reordered, or a column is inserted ahead of them, the check reads the wrong cell and highlights the wrong one. It may then reject valid rows or accept rows that are missing data. Validation should always check and select the cell that actually belongs to each distribution type, wherever that column sits in the grid.

Right now the save-time validation loops over every cell of each row in dgMapping. When it reaches the column named "DestributedBy" and the row is still valid, it compares that cell's text with SINE, NAME, DI.AC, CI and DI.X. Each match checks whether a companion cell is null or an empty string. Those companions are addressed as Cells[1] through Cells[5]. If the companion is empty, the code shows a message such as "SINE is a required field", selects that same hard-coded cell and sets bValidates to false. The lookup of the "DestributedBy" column is done by name, so there is a mismatch: one side is located by name and the other by position.

The root problem is that positions 1 to 5 are only correct while the designer happens to lay out the columns in that exact order. Any change to the grid's columns breaks the link between the distribution type and the cell that gets checked, and nothing fails at compile time. The user would see "CI is a required field" while a different column is highlighted. Or a filled-in row would be rejected because the check looked at an unrelated empty cell.

The grid already has named column fields for these values: AgentSine, AgentName, DIAC, CI and DIX. Each has an Index property that reports its current position in the grid. I'll use AgentSine.Index and its siblings everywhere the literals appear, both in the null-or-empty test and in the Selected assignment, so the check and the highlight always point at the same cell. I considered looking columns up by name string, the way "DestributedBy" is found. That would bring back magic strings and still only fail at runtime. The column fields are checked by the compiler and read more clearly. The same approach applies in another form, where the task grid's button column is matched by btnMapping.Index and the PCC and queue cells by FPCC.Index and FQueueN.Index instead of literals, so the project moves toward one consistent style.

On edge cases, the message texts, the order of the checks and the rule that only the first failure per pass is reported all stay as they are. The value of the "DestributedBy" cell is still read with ToString() and no null guard, so that behaviour does not change either. Whether it can ever be null probably depends on validation code earlier in the loop, and that still needs a look. If any of the five column fields were later removed from the designer, the code would stop compiling. That is better than silently checking the wrong data.

Nothing else in this method should need to change for the fix. I should still check the rest of this form for other hard-coded cell positions in dgMapping, for example where the grid is loaded or saved to XML. Any that remain would break in the same way.

A test should set each distribution type with its companion cell empty and confirm that the right message appears and the matching named column's cell is selected. It should then fill that cell and confirm the row passes. The most useful case swaps the display or collection order of the columns and confirms that validation still targets AgentSine, AgentName, DIAC, CI and DIX correctly.